When an Allociné series episode has no writer or director section, the episode build fails with a null reference instead of carrying on. The episode should still be built, with the missing roles simply left empty, so that one incomplete page does not stop the scrape.

Right now the builder calls `_personsEpisodeBuilder.Build` with the French role labels "Scénariste" and "Réalisateur". It then calls `.Any()` straight on the result. If no block on the page matches a label, that builder probably returns null rather than an empty list. `Any()` on null then throws and the whole episode build is aborted. The fix I want is to treat a null result like an empty one. Using `writters?.Any() == true` and `directors?.Any() == true` does that, and it skips the `IsComplete` check and the assignment together.

I could instead make the persons builder always return an empty collection. That may be cleaner, but other callers, or the related files changing alongside this one, may depend on null, and I still need to check that. Guarding here keeps the change local. A test should cover an episode page with no writers and no directors. It should check that the build finishes without throwing and that both lists stay unset or empty, while episodes that do have these roles come out the same as before.